The lobby chest flow has no automated coverage, and our simulated backend probably can't drive it end to end yet. When a player taps a chest that is ready, the chest should open. The player should receive the coins and character certificates it grants. The open-chest popup should appear with the rewards and that chest's artwork. The slot should then go back to empty. Chests are a core reward loop, so a regression here silently costs players currency. I want this behaviour exercised against the fake server the same way the equipment shop already is.

The existing test helper `LogIn` fills `AccountManager` with the token, game money and cash from the login reply, and sets the sports data. It does not set `EquipSpacelMax`. My guess is that the chest-opening path, or the popup it raises, reads the equipment capacity. If so, an unset value could block or distort the flow. So I copy `EquipSpacelMax` from the reply along with the other fields. That means the fake login reply has to carry that key, and I still need to check that it does.

The hard part is the scene setup. `PopPanel_ChestOpen` expects prefab-like objects. It needs `Reward_obj` and `item_obj` to instantiate reward rows, and `Total_obj` needs a `UIGrid` and a `UIPanel` to lay out totals. It also keeps `mRewardlist` and `mTotalItemlist`, which should start as empty lists. I put that wiring in a small static builder so it does not clutter the test. Each chest slot in `ChestPanel_Lobby.mChest` needs a `BoxCollider` so `Click` can hit it. Each slot also needs back-references to the panel and to the popup, which I attach to `lobby.PopBoxShow` so the lobby and slots share one instance. The other option is to load the real prefabs, but that would pull in far more of the UI than this test is about.

For the data, I call `GiftBoxInfo` first and then `chests.In()` plus a tick. Slot states are read through the private `m_state` and should come out as 1, 3, 0, 0. That pins down how the fake server's chest list maps to slots, and it means the fake server needs a chest list and an open handler that the test can rely on. I snapshot coins and certificate 1001, and I take the single chest whose `isReady` is true. Using `Single` also asserts that exactly one chest is ready.

After clicking slot 0, I wait for `PopBoxShow.IsIn`, because the open goes through an async server call. The assertions are that money rose by `coinMinAmount` and certificates rose by `charItemMinAmount`. Those expectations only hold if the fake server grants the minimum amounts deterministically, so that needs checking when I adjust it. The test also checks that there are two reward rows, one for coins and one for certificates. It checks that the bottom sprite is `"supply_box_"` plus the chest's `openID`. Last, the states should be 0, 3, 0, 0, so the opened slot empties and the unready chest stays in its state.

One edge case is which slot is ready. The test assumes slot 0 holds the ready chest. If the fake data ordering changes, the click would hit the wrong slot, and the state assertion before the click is there to catch that early.